Several names across the updater and rendering code are unclear or misspelled. NewsUpdater keeps its extracted feed in a field called `theXElement`, a download helper is spelled `DonwLoadFile`, and a flag bitmap is held in a variable named `i`. Rename these so the code reads clearly, with no change in behaviour.

In NewsUpdater, the private field `theXElement` holds the result of `ExtractFirstNews(xElement, 10)`. That result is saved as news.xml only when `currentRSSVersion` differs from `newRSSVersion`. The name says nothing about what the field contains. I'm renaming it to `extractedNews` and changing its two uses in that branch. Since the field is private, I only need to look for other uses inside this class, and the compiler will catch any I miss.

This is part of a wider naming cleanup. The misspelled `DonwLoadFile` method becomes `DownloadFile`. That means updating its internal callers, including the delegate passed into the NewsUpdater constructor, and probably searching the project for any other references. The flag bitmap `i` becomes `flag`. None of this changes logic, so a test only needs to confirm that an update run still writes news.xml and records the news.xml version the same way as before.